Two faults sit in the sprite animation action. When needSetFlag is false, destroying the action leaves the controller's lock count raised, so the character can stay locked after the action ends. Animation speed values in the config also fail to parse, or parse wrongly, on devices that use a decimal comma. Both should behave the same on every device and in every case.

Today init increments cntl.locked whether or not needSetFlag is set. OnDestroy decrements it only inside the needSetFlag branch, next to resetting the animator bool and the layer weight, so an action without the flag leaks one lock. The existing doc comment even spells out this asymmetry. I don't want init to lock only conditionally, because that would change how actions without the flag hold the controller while they run. So I'll leave the flag and layer-weight reset where they are and move the decrement out of the branch, so it runs unconditionally, and rewrite the comment to match. The unlock() method also deserves a look, to make sure it can't release the same lock twice.

For animSpeedList, the speeds are parsed with System.Single.Parse using the current culture. A value like "1.5" is wrong or fails under a culture such as de-DE. The data is written with a dot, so I'll parse with CultureInfo.InvariantCulture. The same fix belongs in the other float.Parse calls in the sprite actions. A test should switch CurrentCulture to de-DE, perform a slash, and check that the hit still lands on time. It should restore the culture afterward.